On Android, the app's platform services (saving and loading files, file loading, base URL, email, display settings) are not found at runtime. The custom WebView, Button and label renderers are not used, and asking to change the status bar colour does nothing. These should all work on Android.

The Android project defines MyLabelRenderer and, probably, the other platform classes such as SaveAndLoad, FileLoader_Android, BaseUrl_Android, EmailSender, AndroidDisplaySettings, TransparentWebViewRenderer and MyButtonRenderer. Nothing registers any of them with Xamarin.Forms, though. So DependencyService.Get returns null for those interfaces. Shared code like Debug.Log, which appends to output.log through ISaveAndLoad, would then fail. Separately, the status bar colour method checks for Lollipop or later, but its branch is empty, so the colour argument is ignored.

I'll register everything with assembly-level Dependency and ExportRenderer attributes at the top of this file. That matches how Localize, ListPicker and ImageButton are being registered elsewhere. MyLabel resolves through the existing Massage.ViewModel using. In the Lollipop branch I'll call Window.SetStatusBarColor with color.ToAndroid(). Below Lollipop the method stays a no-op, since that API doesn't exist there. A test should check that each service resolves to a non-null instance on Android, that the custom renderers are picked up, and that the status bar colour actually changes on API 21 and above.